The CRM web controllers no longer build against the current Beltevan SDK. This controller still uses the old SDK names: the PROT namespace import, the DMS ALLE namespace, the UpdateResult.SUCCESSFUL value and the ComboFieldDefinition.OrderTypes.ByDisplayString sort option. The SDK now uses UpdateResult.Success and OrderTypes.ByText, and PROT's types are reached differently. The controller needs to compile again and keep its behaviour. The annul button should still stamp the annulment date and report failures as errors, and the TRIC and TDOC combos should still be sorted by their displayed text.

Today the controller imports Beltevan.SDK.Core.Modules.SEG.Classes.PROT as a namespace, plus a DMS ALLE namespace. The annul handler casts the bound entity to PROTE and sets PROTANNU_DTC to DateTime.Now. It throws an ErrorMessageException when Update does not return UpdateResult.SUCCESSFUL. The combo definitions for TRIC and TDOC are typed through SEG.Classes and sort with OrderTypes.ByDisplayString. The SDK renamed those enum members, so the file stops compiling. PROT also seems to have become a class with nested types such as PROTE, so a plain namespace using no longer resolves it. A using static on PROT brings the nested types into scope, and PROTE can keep its short name throughout the file.

I also need SEG.Classes.TRIC and SEG.Classes.TDOC to keep resolving. A SEG alias pointing at Beltevan.SDK.Core.Modules.SEG does that without rewriting each typeof. That is less churn than spelling out the full names. The ALLE import probably has nothing left to supply here, so I drop it, but a build will confirm it. With the using static in place, I should watch for nested names in PROT clashing with other imported types.

The other controllers need the same renames for UpdateResult, CreateResult, SetNativeStatusResult and OrderTypes, along with the same import fix. One of them used OrderTypes.ASC, which maps to ByText too. The comment above the Update check still names the old enum value, so I'll update it to say Success.

A test should check three things. A successful annul returns a button result with PROTANNU_DTC set. Any result other than Success raises an ErrorMessageException carrying the error message. The TRIC and TDOC combos still come back ordered by NOME_____TXG text.